Two problems in the map options screen. Maps whose objective is paint are not treated like the other objectives, so that objective trigger is not found and replaced when the objective changes. The initial funds field also ignores the value being validated, so invalid entries are not caught. Both should behave correctly.

The `objectives` array is used to find which trigger id holds the current objective before it is replaced. It lists takeover, domination and elimination. Its doc comment says outright that "objective-paint" is left out. So a map that starts with the paint objective probably keeps its old trigger when the user picks something else, or ends up with two objective triggers. The simplest fix is to add "objective-paint" to the array and drop that sentence from the comment. I don't see a reason to special-case paint anywhere else. I should still check that the code consuming this array treats every entry the same way.

In the funds handling, `Int32.TryParse` reads `textInput.inputField.value` and not the `value` local that the surrounding branches assign and use. If those two differ, the check runs against the wrong string. Parsing `value` keeps the check consistent with what gets clamped to `minFunds` or reset to `view.currentDefaults.funds_initial[0]`. A test should pin down two things: that non-numeric input falls back to the default and a negative number clamps to `minFunds`, and that switching away from a paint-objective map replaces its trigger.